The price text box key handling in this view fails when the form has no trading data, which happens when it is opened from bulk order upload. Pressing keys then throws instead of stepping the price. Typing minus to make a negative price does not visibly change the box. Clearing also wipes any price that only contains "0.00", such as "10.00". Price entry should work in all three cases.

The handler reads Token, Exch and stepdown by casting _data to TradingObject[] and indexing the first element's Data dictionary at keys 166, 164 and 381. When _data is null, which is probably the case when the view is used from bulk order upload, this throws. I will guard each read with a null check. Token and stepdown fall back to empty strings, which should lead to the default 0.05 tick step and no spread handling. Exch falls back to BulkOrderUploadForm.Exchg, upper-cased, so the exchange-specific tick size and the MCX negative-price rule still apply. I still need to check that Exchg holds the exchange code in a form the later comparisons match.

In the minus-key branch, the local text gets the "-" prefix but is never written back to the sender TextBox, so the user sees nothing change. I will assign it to ((TextBox)sender).Text. The blanking check uses Contains("0.0000") and Contains("0.00"), which also matches values like "10.00" or "100.0000". It should only clear the box when the whole value is zero, so it needs exact equality. Tests should cover null _data with each exchange, a minus keypress updating the box, and "10.00" surviving while "0.00" is cleared.